The region labels in the 64-bit PST reader are misleading. "Exchange 2007", "Exchange 2003" and "Item Germent" don't describe the code they wrap, so navigating the file means opening each block. The labels should name what each region contains so the structure can be read at a glance.

Inside PSTReader64Bit, the region around read7CRows is called "Exchange 2007". The one around the readMappingRecord override is called "Exchange 2003". The block that starts with getMailItemType is called "Item Germent", which is a garbled label whose meaning is unclear. None of these tells a reader what the region does. The Exchange version labels are probably just wrong for a PST parsing routine. I'm renaming the first two regions after the methods they hold, read7CRows and readMappingRecord. The third region holds more than one helper, so I'm naming it for its purpose, "Property values", rather than after getMailItemType alone.

This is a cosmetic change only. The region directives and #endregion pairs stay balanced, and no code or behaviour changes, so there's nothing for a test to pin down beyond the build still compiling. I'm doing the same cleanup in the related reader. There, read_SLIS_Block becomes readSubnodeIntermediateBlock and the local l_oSINode1 becomes l_oSINode.